When the minimum normal module (MinMn) falls between two standard table values, the teeth-number calculation rounds to the nearest standard module. If that nearest value is the lower one, the result is below the minimum the user asked for, and the second search loop throws those rows away. For example, MinMn 2.1 should give 2.25 for every ring-tooth count, and no row should be dropped. This applies only when no center distance is given.

In both places where the module is worked out, the code takes mnMin, or 2·aPrime/(z1+z2) when UseAPrime is set. It converts that to tmpMnt through cos β and passes it to GetTheNearestModules, which snaps it to the nearest standard value. Nearest can mean lower. With MinMn 2.1, the snap probably goes down to 2. The first path then uses a module under the user's minimum. The loop further down keeps a row only if tmpMnt >= mnMin, so the rounding alone silently removes candidates. The fix is to round up to the smallest table value that is at least mnMin.

I'm leaving GetTheNearestModules alone, since other callers may rely on true nearest rounding. I also want the aPrime path untouched, because there the module comes from the fixed center distance. So right after the snap, and only when UseAPrime is false and tmpMnt < mnMin, I take the first entry in _standardModules that is >= mnMin. That assumes the list is sorted ascending, which I still need to confirm. If no entry qualifies, DefaultIfEmpty keeps the snapped value, and the existing >= check still drops the row. The same guard has to go in both places. The test should set MinMn to 2.1 and assert 11 output rows, each with Mn equal to 2.25.